Handlers attached to the public completion events of the generated VimApi service client never run. Examples are GetAlarmStateCompleted, ReadNextEventsCompleted, QueryEventsCompleted, LogUserEventCompleted and the host autostart, boot device and hyper-threading completions. The async calls run, but results, errors and cancellations never reach the subscriber. Because nothing is thrown to the caller, failures pass unseen. Any code built on the async event pattern effectively hangs waiting. The wanted outcome is that every async operation raises its public Completed event with the result, Error, Cancelled flag and UserState, as the event-based async pattern promises.

Each OnXxxOperationCompleted callback in this client follows the same shape. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and invokes that member with a typed event-args object. The member it checks and invokes is not the public event but a short, unclear field: kr for GetAlarmState, ks for ReadNextEvents, kt for ReadPreviousEvents, and so on through ku, kv, kw, kx, ky, kz, la, lb, lc, ld and le. The comments even say that when kr or ks is null, the completion is dropped along with any error.

The cause is almost certainly that subscribing to GetAlarmStateCompleted or ReadNextEventsCompleted does not assign these fields. So the null check fails every time and the callback silently returns. I still need to confirm how those fields relate to the event declarations. Either way, the callback tests a member that callers have no way to populate. The same mismatch turns up in the other service files: gz, ha, hb and hc in InternalVimService, and bx, bz, ca, cb, cj and ck elsewhere. This is one systematic defect rather than a single slip.

There are two ways to fix it. One is to keep the fields and give each event explicit add and remove accessors that write into them. The other is to have each callback test and invoke the named event itself. I prefer the second. Inside the declaring class, a field-like event can be compared to null and invoked directly, which is the normal shape for these web-service proxies. It needs no new plumbing and leaves a single source of truth for subscriptions. Adding accessors would keep two names for one thing and multiply the surface across hundreds of operations. After this, the cryptic fields are probably unused. Whether they can go needs a check of the rest of the class.

What each callback passes on must not change. Operations with a return value still build their typed args, such as GetAlarmStateCompletedEventArgs or QueryBootDevicesCompletedEventArgs, from Results, Error, Cancelled and UserState. Results is still handed over even when Error is set, so handlers must check Error first. Void operations like LogUserEvent, PostEvent, ReconfigureAutostart, AutoStartPowerOn/Off, UpdateBootDevice and Enable/DisableHyperThreading still get a plain AsyncCompletedEventArgs with no result. With no subscriber, the callback still does nothing and does not throw. The comments that name kr and ks as the null-checked member will be stale afterwards and should be reworded to name the events.

The same rename has to be applied in every service partial that shares the pattern, not only this file: the task collector, datastore file and folder operations, and any others with the same shape. I'll sweep for every OnXxxOperationCompleted that checks something other than its matching XxxCompleted event. A missed one would leave a single operation silently broken while the rest work.

A test should subscribe to a completion event, start the matching async call against a stub endpoint, and assert that the handler runs once. For a result-bearing call like QueryEvents, it should check that Result carries the returned value. For a faulting call, it should check that Error is set and reaches the handler rather than vanishing. It should also check that UserState comes back unchanged, that a void operation like LogUserEvent raises with AsyncCompletedEventArgs, and that completing with no handler attached raises nothing.